The client-side business logic refers to the server adapter's per-solution data accessor and to the lesson-kind values under names that no longer match each other or the adapter. The regular-lesson kind goes by one name in the lesson manager and by a short abbreviated name in the lesson edit dialog, and self-study has a similar abbreviation. The client should use one clear, consistent set of names for the solution data accessor and for the lesson kinds, so it builds against the adapter again. Loading, act-list refreshing and the per-class and per-teacher lesson counts must behave exactly as before.

The lesson manager fetches its data through ThisModule.ServerAdapter.DataPacket in three places. ReLoadBuf swaps in a new LessonCtn from GetLessonData and then clears the provider and both flags. The other two places rebuild LessonCtn.LessonActList from ListLessonActs: once before the ModifyLessonActStateAndTime server call, and once in the act-list getter whenever ActListIsModified is set. Two counting loops walk SquadLessonList and only count entries whose kind is LessonKind.NormalLesson. One adds LessonActCount to every class the lesson names. The other adds it to Teacher1Id and Teacher2Id. Meanwhile the lesson edit dialog compares against LessonKind.NORM and LessonKind.SLFSTD. So the same enum value is spelled differently across the client, and the adapter member is a generic DataPacket, which suits a solution-scoped packet poorly.

I rename everything to one vocabulary: SolutionDataPacket on the adapter, and Normal and SelfStudy for the lesson kinds. I update every call site rather than leaving obsolete aliases that forward to the new names. Aliases would keep the old spellings alive, and the point here is a single name per concept. Only identifiers change, not what each call does. ReLoadBuf still resets _LessonProvider, IsModified and ActListIsModified. The act list is still refreshed before the server call. Self-study lessons are still left out of both counts, because the filter still tests for the normal kind alone.

The same rename has to reach the rule-value, rule-group and base-data managers' ReLoadBuf methods and the lesson edit dialog. The module's message names move to the *Changed forms in the same pass, and the web-publish calls now go straight through ServerAdapter. After building, I still need to search for any other user of the old names. A test should check that the class and teacher counts come out the same for a mix of normal and self-study lessons, including shared lessons. It should also check that a reload replaces the container and clears the flags.